Several record parsers in the tachograph file readers wrap single-byte and two-byte reads in casts that do nothing. Examples include the `(byte)` around `ByteArray.ToUInt8` for nation codes, authorised speed, seal counts and border-crossing countries, and the `(ushort)` around `ByteArray.ToUInt16`. There is also a stray doubled semicolon. The noise makes the offset-by-offset parsing harder to read and review, and it hides which conversions actually matter. These redundant conversions should be gone, and every decoded value must stay exactly as it is today.

The calibration record constructors in this file read a fixed layout by offset. They take the purpose at 0, the VIN at 1 for 17 bytes, the registration nation at 18, the authorised speed at 54 and odometers from 55. A third constructor takes the calibration country at 22. Each single-byte read other than the enum ones is written as `(byte)ByteArray.ToUInt8(...)`. The same pattern appears in the workshop/VU calibration parsers, the seal data, both border-crossing records and the older CalibrationRecord. That last one also carries a `; ;` after two statements.

The cast is only noise if `ToUInt8` already yields a byte. If it does, the conversion is an identity. If the helper's return type is being narrowed to byte as part of this work, dropping the casts is exactly what the narrowing allows. I'll check its signature, and those of `ToUInt16` and `Subbyte`, before relying on that. The same reasoning covers `(ushort)` on `ToUInt16` and the `(int)` on `fileContent.fileLength` passed to `Subbyte`. That last cast holds only if `fileLength` already has the parameter's type. Since the fields' declared types stay as they are, nothing about what is stored changes.

I am deliberately not touching the casts that do real work. `(ushort)(ByteArray.ToUInt16(data, 37) * 0.125)` multiplies by a double and truncates, so it still needs its cast. The enum conversions such as `(CalibrationPurpose)` and `(LoadType)` need theirs. The `(decimal)` and `/ 10m` accuracy computations stay too. Stripping those would either fail to compile or change results. I'll sweep the other readers for the same redundant pattern, so the codebase ends up consistent rather than half-cleaned.

Because this is meant to be behaviour-neutral, a test should pin the decoded values. Parse a known calibration record and a border-crossing record and assert the nation codes, authorised speed and country codes. Use boundary bytes 0x00 and 0xFF to show there is no sign or width surprise. Also assert that tyre circumference still comes out as the raw value times 0.125, truncated, where that scaling applies. Existing parsing tests over sample files should give identical output.